The click handlers for the category chooser and the checked category tool cannot be hooked into the toolbar click chain. They expect the per-tool handler lists in a different shape from the one the window's handler store actually uses. Until they match, category and plug-in tool clicks never reach these handlers. They should build against the store as it is and behave as before.

Both handlers walk `_toolsHandlers` looking for the entry whose tool has the same `Key` as the clicked or checked tool. They compare keys rather than references, so a different tool instance with the same key still matches. Each loop types its entries as pairs of `ToolBase` and `ToolsDataList`. The store is declared as a list of pairs from `ToolBase` to a list of `ToolBase`/`ToolsData` pairs. `ToolsDataList` therefore doesn't fit the store's element type, and these handlers can't stay in the chain that `ex`, `ew`, `fa`, `L` and `M` are about to forward to.

I could introduce a `ToolsDataList` type and change the store to use it. That would be a second representation of the same data, though, so I'll just spell out the store's element type in both loops and in the `_handlers` and `_checkedHandlers` locals. The key comparison, the early `return true` when no tool is checked, and the null start for the locals stay as they are. When nothing matches, the locals remain null, and the code after each loop probably already handles that, but it's worth a look.

A test should click a category tool whose instance differs from the stored key but shares its `Key`, and check that its handlers are found. It should also check that the path returns true when no tool is checked.